In the Access data layer, parameters are often created with the wrong types. The user insert binds `@authflag` as a generic string, even though the column is a small numeric flag. As a result, users get saved with an authflag value the database may not store correctly. Parameters should carry the type that matches their column.

The parameter array for adding a user mostly uses OleDb types cast to DbType: VarChar for `@address`, `@zipcode` and `@authstr`. `@authflag` is the odd one out. It is made with `DbType.String` and a size of 1, while `_userinfo.Authflag` is a numeric flag. A string-typed parameter forces a conversion on the way into Jet. The same mistake shows up across the Access layer, where ints are passed as `DbType.Boolean`, dates as `DbType.Decimal` and smallints as `DbType.Byte`. I think these came from casting OleDbType numbers through DbType and then losing the cast.

I'll follow the file's existing convention and use `(DbType)OleDbType.TinyInt`, not switch to `DbType.Byte`. MakeInParam probably treats the value as an OleDbType here, so staying consistent with the neighbouring parameters is the safer choice. I still need to check how MakeInParam interprets that cast. Then I'll sweep the sibling Access classes for the same pattern. A test should insert a user with authflag 0 and 1, read the rows back, and check that the stored values match.